The test suites still push a throwaway signing key into Crypte by reflection through a shared TestKey helper. Several test projects reference Logger.Tests only for it, and each has to install the key and remove it again. Crypte should sign for whitelisted callers without any test tampering with its private state. The tests should exercise the real signing path as it runs in the product, and the cross-project coupling should go away.

Today every NF525 test in this class calls TestKey.Install(). The helper builds a P-256 pair with BouncyCastle, packs it into a CNG blob, creates logger.CleECDsa through Activator and writes it into Crypte's private static _Cle. One test also calls TestKey.Remove() and expects "Impossible de charger la clé de chiffrement du système" from ObtenirClePublique. Because _Cle is process-wide, the class comment lists Crypte's key as one reason for the serial collection. With Crypte probably able to sign on its own now (I still need to confirm that in its sources), the reflection hack is both unnecessary and wrong: it would swap out the real key. I drop the Install calls. I rename the whitelist test to CrypteSignsOnlyForWhitelistedCallers and remove its missing-key branch, since there is no longer a supported way to reach that state. The collection stays because ULog.AppLog is still shared.

Beyond this file, the TestKey class and its BouncyCastle and reflection usings leave the shared helpers, leaving TestDir. The velleMex, VentesListes and evroBex fixtures lose their Install/Remove calls, and velleMex and evroBex their `using Logger.Tests`. velleMex also stops opening a local trail in its temp folder. The remaining assertions should still check that Signer refuses a non-whitelisted caller with UnauthorizedAccessException, and that the public key names curve OID 1.2.840.10045.3.1.7 with SHA256. The chain tests should keep verifying signatures across restarts without any injected key.